The register view's test suite covers account deletion but not several everyday actions users rely on. Deleting the active row's transaction from the context menu, adding an account through the "+" tab with a starting balance, and marking a selected transaction as cleared are all untested. A regression in any of these would silently corrupt balances or statuses. I want tests that pin down their visible outcomes: package contents, account balances, the cleared flag, and the new tab.

The suite already drives the view through reflection helpers such as Invoke, Field and Account, and it has a test showing that an account with transactions is not deleted. The transaction-level actions behind the context menu and the tab strip have no coverage. The handlers toolStripMenuDelete_Click and toolStripMenuItemMarkCleared_Click act on grid.ActiveRow. Adding an account is triggered by selecting the last tab of ultraTabControl1, which opens a dialog. I'd rather call these handlers the same way the existing tests do than restructure the view for testability.

For deletion, I find the "Grocer" row among GetFilteredInNonGroupByRows so grouping doesn't get in the way, and make it active. I capture the Checking balance before invoking the handler. The test then asserts two things: the transaction is gone from package.Transactions, and the balance rose by its outflow of 52.25. That amount has to match what the fixture seeds for Grocer, so I need to check the fixture. The mark-cleared test uses the same row lookup and asserts ClearedStatus.Cleared on the transaction.

The plus-tab test needs the modal dialog answered, so I use Dialogs.Answer. It fills textBoxName with "Wallet" and textBoxStartingBalance with 40, then clicks buttonOK. The test asserts the Wallet balance is 40 and that exactly one transaction exists for that account, with the memo "Starting Balance". It also asserts a tab now exists whose text starts with "Wallet". StartsWith allows for a balance suffix in the tab label. If the view doesn't yet expose these behaviours this way, or Dialogs.Answer lacks support, those parts need adjusting as well.